In the grid input control, replacing the data source or deleting a row while a cell is still being edited leaves that editor open. The pending text then lands in the wrong row, or in a row that is gone, and may get saved. Switching data or deleting a row should drop any in-progress edit cleanly.

Right now the setter for the grid's data source and DelRow both just set _RowEdited to false. That only clears the flag. If the user is typing in a cell when the rows are rebuilt or one is removed, the editing control stays active. When it later commits, OnAfterEdit probably runs against a row index that now points at different data or at nothing. It would then set the edited flag again and mark the wrong record for saving.

I will put the cancellation in one small private helper that both places call. It calls EndEdit before clearing _RowEdited, so the editor closes while the old row still exists, and only then is the flag reset. I am relying on EndEdit dropping the edited row's state here rather than keeping it. Whether it also fires OnAfterEdit still needs a look, because that could set _RowEdited again before the reset. A test should type into a cell, then delete the row or reload the form, and check that the saved data holds no stray value.